The client tests for the view movies page repeat the same long block in three places. Each test opens the settings form, finds the page, searches for the movie by name, and selects the first row. Two of them also carry an identical copy of the alias edit, and two carry the tags edit with only the tag text differing. The phone library test differs only in switching the library combo box first. I want this repetition gone so each test states only what it does to the movie. That keeps the tests easy to read and means a change to how the page is driven only has to be made once.

Right now the three view movies tests each run their own `c.Ui` block. Every block creates `settingInfoNew("mm")` and shows it. It takes the first control of the `Panadd` panel as the page, sets `cmbsel` to index 0, types the name into `txtSel`, clicks `btnFind`, selects row 0 of `dgwSelMovie`, acts on the page and closes the form. The phone library test alone sets `cmbLanbeDex` to index 1 before the search. The acting part is either the `EditMovie` modal, which sets `m_othername` to 新别名 and clicks `button1`, or the `ModifyMovieTag` modal, which fills `richTextBox1` and clicks `btnOK`. The first test runs both modals one after the other.

Nothing here is broken. The need is plain duplication: the search-and-select sequence appears three times, and each modal body appears twice. If a control name or the way the page is reached ever changes, all three copies have to be kept in step by hand. The other client test file is getting the same treatment for its hidden missing episodes button, so this fits the way the tests are going.

I'll pull out three helpers. The first opens the page, finds and selects the movie, and runs an action. It takes the name, a bool for whether to look in the phone library, and a `System.Action<Control>` for the work on the page. The other two wrap the editor modals: one for the alias and one for the tags, with the tag string passed in because the two callers use different tags. The alias value stays fixed at 新别名, since both callers assert that exact value. I thought about one helper per test scenario, but that would just move the duplication around. Splitting the locating from the acting lets the first test combine both edits in a lambda, the phone test pass the alias helper directly, and the tags test pass a lambda with its own tags.

The ordering has to stay exactly as it is now. The library combo box change must happen before `cmbsel`, the search and the row selection, as the phone test does today. The action runs inside the same `c.Ui` call, with the form still open, and `s.Close()` follows it. In the first test the alias edit still comes before the tags edit. The modal helpers can be static because they only use `Modal` and `ClientFixture`. The locating helper uses the instance fixture `c`, so it can't be.

Everything outside the UI block stays where it is in each test. That covers the inserts that seed the movie, the `c.Pump(300)` and message box assertions in the first test, the SQL checks on `MovieOtherName` in `movie_m` and on `HitCount` and `Tags` in `movie`, and the `finally` cleanups. No production code changes.

The tests themselves are the check: they should pass unchanged. The first should still see "信息更新成功！" and "修改成功!" in `c.Boxes`. The phone test should still read 新别名 from `movie_m`. The tags test should still read `150000|动作;热门`, which shows the hit count survives the tag edit. If the combo box ordering or the row selection were wrong, those assertions would catch it.